Checking whether a database has the version table gives the wrong answer on a MySQL/MariaDB server that hosts more than one KMS database. If any database on that server has a SYS_CONF table, a fresh or empty database is reported as having it too. That breaks creating a new database and the version checks. The check should only look at the database the connection is on.

The MySqlExecute class holds STR_FILDTABLES, which queries information_schema.TABLES for TABLE_NAME = 'SYS_CONF' with no schema filter. information_schema covers every schema the user can see. So as soon as one KMS database exists on the server, the lookup finds a row for any other connection, including one to an empty database. Admin_hasVersionTable probably relies on this query, so it wrongly returns true. The new tests make this show up: DbFixture now builds its database through VersionDao.CreateDataBase, and DatabaseWithoutVersionTableHasNone creates an empty sibling database and expects false.

The fix is to add TABLE_SCHEMA = DATABASE() so the lookup is scoped to the connection's current database. I could pass the database name in, but DATABASE() needs no extra parameter and matches how the tests already query information_schema. One edge case: with no default database, DATABASE() returns NULL, so no row matches and the answer is "no table", which seems right. Other information_schema lookups in this class probably need the same check. The test should pin down that an empty database next to a populated one reports no version table.